The DSI diagnostics code does not build after the DPI adapter parse methods changed their output argument to an `out` parameter. Some DPI adapter names also no longer resolve without ambiguity from inside the DSI namespaces. The diagnostics initialization needs to compile again against the current DPI adapters, with its parsing and read behaviour unchanged, so the rest of the DSI model builds.

The init path calls `ParametersLanguageDpiAdapter.TryParseIntnlItemText` to read a parameter's text into an `InternationalParmText`, and `DiagnosticsOnlineFullDpiAdapter.TryParseData` to parse a `DpiDiagnosticOnlineFull`. Both calls still pass the result by `ref`. The adapters now declare that argument as `out`, so the calls no longer compile. Switching to `out` is the direct fix. The `default(...)` initializers before these calls become redundant, but they do no harm, so I leave them. Any caller that relied on the value passing through on failure should probably be checked.

The bare name `DiagnosticsOnlineFullDpiAdapter` is a second problem. Inside `LORLEVEX.Model.DSI.Diagnostics`, an unqualified reference probably binds to a DSI-side type rather than the DPI one, or becomes ambiguous. A using alias could also fix this, but I write `DPI.Diagnostics.DiagnosticsOnlineFullDpiAdapter` for both `GetReadMessage` and `TryParseData`. That matches the qualified style used in sibling files such as the router classes. The other DSI files that touched these adapters need the same treatment. A test should check that both a diagnostic's name and its online-full data still parse into `initInfo.Data.Parameters[id]` as before.